In the text-rendering code, the value read from column 2 of `fontSizeTable` is stored in a variable called `font_id`. It is not an identifier. It is the point size handed to `FormattedText` and to the width and height helpers. The misleading name makes the `< 10` checks, such as the blank-character replacement and the x-position workaround, read like tests on a font index. Rename it so the name says what the value is, with rendering unchanged. A related profile-editing class has the same kind of misleading name.

Today the code takes the size code from `attributes[2]` and looks up `fontSizeTable[ftsize % 10, 2]`. The result is used as the em size for `FormattedText` with "Lucida Console", and as the size argument to `getFontWidth` and `getFontHeight`. Two branches compare it against 10. One replaces 'á' with a space in the text. The other scales `txtposx` by 1.11. Calling this value `font_id` suggests it picks a font, and anyone tuning those thresholds could misread them. I'm renaming it to `font_size` at every use: the declaration, both `< 10` checks, the `FormattedText` constructor, and the two metric calls. The other table columns stay as they are, and so do the `ftsize % 10` indexing and the existing comments about inverted codes and out-of-range digits.

I could also have added a comment explaining what column 2 holds. A rename fixes it at every use site, though, so the comparisons read correctly without one. Since this is a pure rename of a local variable, nothing outside the block should need to change. I'll still check that no other local in the method is already named `font_size`. The companion rename of `xmldoc` to `profile_list` in the profile editor follows the same idea. No new test is needed. If one exists, it should confirm that output text, sizes and positions for a few size codes stay identical before and after.